Pre/post-edit actions on a scope don't work yet. Today, enqueuing a scope's actions only throws NotImplementedException. The methods the actions attribute lists should run in order in the given dataset, and then the scope callback should fire. This unblocks edit flows that depend on actions.

In this file, CActionsComputation is a placeholder. It keeps the CProducerConsumer and a bool named flag, and EnqueueActionsForComputing throws "pre/post-edit actions come with [datasets]". Now that datasets exist, I can implement it. I'll take it out of this file and put it next to the value type its attribute carries, an ordered list of method-definition attributes. I'll give the bool a clearer name, allowGUIAccess.

The compute thread must never block while methods run. So instead of a loop that waits on each method, I'll use a small run object: each method's completion callback starts the next one. When the list ends, the scope callback gets OK. If any method aborts, the scope callback gets Aborted right away and the rest are skipped. The callback may be null. Tests should cover:
- an empty list, which calls back OK at once;
- methods running in order;
- an abort partway, which stops the later methods;
- a null callback.

Callers constructing CActionsComputation probably need a look for the renamed parameter.